The currency list in the travel card account detail view builds its rows through a hand-wired template loader. It has to be told the chain of parent views and a root. This is fragile and hard to follow. Rows should come from a plain, self-contained item template, with the same uneven-row sizing.

Right now the list view's ItemTemplate is an empty DataTemplate. I then cast it to Xamarin.Forms.Internals.IDataTemplate and set its LoadTemplate to a CurrencyTemplateLoader. That loader is given a parentValues array of the template, listView, contentGrid, MainScrollView, mainLayout and this, plus root = this, so names and resources resolve against this view. Going through an internals interface to set these parent chains is brittle. If the layout nesting changes, the array quietly goes stale. Sibling pages such as the FxAlert page and AccountDetailPage carry the same pattern, so I'm replacing it in those too.

The simpler route is the public DataTemplate constructor that takes a factory. It points at a CreateCurrencyCell method in this view's partial class. Because that method lives on the view, any resources or handlers it needs come from the instance directly, with no parent chain. HasUnevenRows stays true, and RowHeight 65 stays as the default. A test should check that each item still binds the same currency fields and renders in the list.